In Hotspot_Settings, the start-run and position-reading timers fire, but their Elapsed handlers never run. Runs don't start, and position values are never read. The same kind of dead timer handler turns up on other runtime forms. The timer ticks should actually drive these routines again.

Start_Run_Timer_Elapsed and Read_Position_Value_Timer_Elapsed have the right System.Timers signature, but nothing ties them to an event. Unless some AddHandler elsewhere wires them up, enabling Start_Run_Timer or Read_Position_Value_Timer raises Elapsed with nobody listening. I still need to check for such an AddHandler. The fix I want is a Handles clause on each method naming the timer's Elapsed event. That keeps the wiring next to the handler and matches how the other runtime forms' timer handlers are being connected. A scattered AddHandler is easier to lose. Handles only compiles if each timer field is declared WithEvents, so I need to confirm that in the designer or partial class for Start_Run_Timer and Read_Position_Value_Timer. If the timers are already wired with AddHandler somewhere, adding Handles would make each tick fire twice, so that has to be ruled out first.

Read_Position_Value_Timer_Elapsed depends on its Try to stay quiet while Position_Current_Value is still Nothing before the first code-61 reading. Once the handler actually runs, that path gets exercised. A test should enable each timer and confirm its handler runs exactly once per tick.